The connector's dialogs need to read and write delimited value lists in the same form the host uses: a delimiter that does not split inside double quotes, surrounding quotes dropped from a value, and doubled quotes inside a value reduced to one. They also need to quote values back out that way. Multi-select list boxes need to return the items at their selected indices in order. None of this is available as a shared helper today, so each caller would write its own version, and a quoted value containing the delimiter would come back broken or not round-trip.

The shared array helpers in PriraTor.Connectors.Sdk.Common offer only Combine and Append today. Nothing understands quoting, so a plain string.Split breaks a value like "a, b" apart, and nothing turns a list box's selected indices back into items. I am adding three extension methods beside the existing ones so that the dialogs, such as the multi-select supplemental-markings lookup, share one implementation. The comments carry the references 051, 086 and 087, which I keep as they are.

SplitExtended walks the string character by character and flips an in-quotes flag on each double quote. A doubled quote inside a quoted value flips the flag twice and so leaves it unchanged. Outside quotes it matches the delimiter with string.Compare using the given comparison, which defaults to CurrentCultureIgnoreCase, so multi-character delimiters work. A limit of -1 means no cap; otherwise it stops splitting once parts.Count + 1 reaches the limit, so the last part keeps the rest of the string. Empty or null input gives an empty array. A trailing delimiter gives a trailing empty part. With remove_quotes, only a part longer than one character that both starts and ends with a quote is unwrapped and has its inner quotes un-doubled. Parts are not trimmed, so a quote after leading whitespace stays. I use a hand-written loop because string.Split cannot skip delimiters inside quotes.

QuoteValues is the inverse: it wraps each value in the quote string and doubles that quote inside the value. It returns the values unchanged when the quote is empty and an empty array for null input. GetItemsAtIndexes casts a non-generic index collection to int and keeps the caller's order. Tests should pin down a quoted delimiter, doubled quotes, the limit boundary, a case-insensitive delimiter, and that QuoteValues followed by SplitExtended gives back the original values.